The single-series spectral depth report view model has an unclear name, DorbeRelReportViewModel, that fits neither its sibling SciMineralReportViewModel nor its role as the Sci spectral report. Rename it consistently everywhere so the mosaic report code reads clearly and is easier to maintain.

The mosaic container walks Items ordered by Order, pattern-matching each item against DorbeRelReportViewModel. It does this once to call UpdateBaseReport and collect a DepthReportDisplayModel for every spectral report. It does it again in the inner loop to gather the other spectral reports beside spectralOuterLoopItem. The class itself is the single-series spectral report that derives from SpectralReportViewModel. The loader already describes it as "the Sci subtype", next to SciMineralReportViewModel. The odd name is the only problem; behaviour is fine.

I'm making this a pure rename to SciSpectralReportViewModel, not adding an alias or a subclass, so there is one type and the `is` checks keep matching the same instances. Several places must change together: the class and its constructor, DepthReportDisplayModel's constructor and its SpectralReport property, both MvxViewModelRequest calls in the loader, and the casts and OfType filters in the tests. A missed spot either breaks the build or leaves a type name that no longer exists. The existing tests should still pass with the new name. They load the view model through IMvxViewModelLoader and wait until a SingleSeriesSelection item of the renamed type finishes loading.